When a client report view widget in the NCache monitor is closed, it stays subscribed to the cluster manager's client connect and disconnect events. Closed widgets keep receiving node-join and node-removal callbacks and cannot be garbage collected. Closing a widget should stop its notifications.

Registration wires the report widget's OnRemoveNode and OnNodeJoin handlers to ClusterManager.Instance.OnClientDisconnected and OnClientConnected. Nothing in this controller undoes that. Because ClusterManager is a singleton, its event lists hold references to every widget ever registered. A disposed view can then still get callbacks, which probably touch disposed controls, and its memory is never freed. So I override UnRegisterView to mirror the registration.

Detaching with a freshly built delegate for the same method on the same target works, because delegate removal compares by target and method. I guard with an "is ReportViewWidgetFormBase" check so widgets of other types simply pass through. Then I call base.UnRegisterView so whatever cleanup the base class does still runs. If the handlers were never attached, removal is a harmless no-op. A test should register a widget, unregister it, raise both cluster events, and assert that neither handler fires.